When a start-game reply has wheel status with an empty wheel list, the mapper stops early, so average bet, belts, bet model and milestones stay unset. An empty wheel list should only leave the wheel unset, and the rest of the reply should still be mapped normally.

Right now, inside the `source.WheelsStatus != null` block, the mapper takes `Wheels.FirstOrDefault()`, and if that yields nothing it returns from the whole method. Everything after the block, starting with `target.AverageBet` and, per the existing comment, belts, bet model and milestones, is silently skipped for that reply. An empty wheel list only means there is no wheel to show. It is not a reason to abandon the rest of the mapping, so the early return is the bug. I'll invert the pattern match: convert and assign `target.Wheel` through `_bonusProvider.Convert` only when a first wheel exists, and otherwise fall through. I'll also update the comment to match.

When the wheel list is empty, `target.Wheel` is simply not written, so whatever it held before stays. That is probably the default on a fresh target, but I should check whether targets are ever reused. A test should give `WheelsStatus` an empty `Wheels` list together with a non-null `AvgBet` and assert that `AverageBet` and the later fields are populated while `Wheel` stays unset. A second test should pin that a non-empty list still converts the first wheel.